Message boxes from the collection library always carry the fixed caption "CAXA协同管理". A host such as the CAD add-on cannot retitle them. Callers that hold an exception must also unpack its message by hand, and there is no warning-style box, only errors and the other kinds. Hosts need to set the caption, show an exception's message directly, and show warnings.

ExMessage keeps its caption in a private static readonly string, Title, set to "CAXA协同管理". Every helper, Error(string) among them, passes that caption to MessageBox.Show. No caller can change it. I am turning Title into a public static property with a setter and keeping the same default, so existing callers see no difference and an add-on can set its own name once at startup. I am not adding a caption parameter to each method, because that would touch every call site and still leave callers repeating the name. Because the setting is process-wide, the last writer wins, which seems acceptable for a single host.

I am adding an Error(Exception) overload that forwards error.Message to Error(string), so the icon and buttons match. A null exception would throw there, and I am leaving that to callers. I am also adding Warn, which shows OK with the Warning icon, alongside Error's Stop icon. Any new call sites in the add-on probably still need a look. A test could set Title and check that it is kept, but the message boxes themselves are hard to check automatically.